The code that reads the history log and the locked-file list is hard to follow. Variables named values1 and subvalues1 sit next to arrays called values and subvalues, so they are easy to mix up. The locked-file branch also has an extra, pointless block and calls ToString on something that is already a string. The goal is to make this code read clearly while keeping behaviour exactly the same, so later fixes to date handling are easier to review.

Today each history line is split into values. The code then builds a g2sHistory named values1. It sets Date from the epoch seconds in values[0], made local and round-tripped through ToString and Parse, and copies Event and Item from values[1] and values[2]. It adds the object to history inside a try with an empty catch. The locked-file loop keeps an entry only when subvalues[0] starts with CNWPath trimmed of its trailing backslash plus one backslash. It then builds a g2sLockedFile named subvalues1 inside a redundant inner block and parses subvalues[1].ToString() before ToLocalTime. None of this is wrong for the task at hand. It is just noisy: the "1" suffix reads like an array element, not like a record built from the array.

I will rename the objects to historyItem and lockedFile. I will remove the stray inner braces and drop the ToString call, since subvalues[1] is a string and the call does nothing. I am deliberately not touching the date parsing itself: the culture-dependent round trip, the empty catch and the ToLocalTime call all stay as they are. Changing them would alter behaviour and needs its own review, so mixing it into a rename would hide it. The same kind of cleanup probably fits elsewhere, such as the date-part loop that builds the scheduler's /sd argument, where dategetHour is really just one padded date segment.

Because nothing should change in behaviour, a test should pin the current results. For a sample history line it should check Date, Event and Item. For locked-file lines it should check that entries under CNWPath are kept with the same Date and Item, and that paths outside it, or merely sharing its prefix without the separator, are still excluded.